The update pipeline refers to the model-update kind of the UpdateType enum by different names. The singular executor uses UpdatableModel while the command builder and result consumer use Model. Everything should use one consistent member name so the code compiles and the kind reads as one concept.

In UpdateSingularExecutor, both switch statements over updatable.UpdateType branch on UpdateType.UpdatableModel. That branch handles the IgnoreSave check and collects a fresh UpdateResult so the after-save hook sees the model's own counts in LastDbResult. The command builder and the result consumer instead compare against UpdateType.Model. The enum member is being standardised as ModelUpdate. That name lines up with ModelUpdateInfo and also no longer collides with the UpdatableModel class name, which made the case label read like a type check. I'm renaming the two case labels and leaving the bodies alone.

The builder and consumer comparisons also need to move to ModelUpdate. A stale reference anywhere else that uses the old names will fail to compile, so the build will surface it. Related cleanups elsewhere, such as the checkLastState parameter rename, the optional default on the base UpdatableModel constructor, and reading DisableBind through the DataContextOptions cast, don't change this switch. A test should confirm that a model update still routes to the model branch. It should check that unchanged or new-empty models are skipped through IgnoreSave, and that LastDbResult holds only that model's counts.